The certificate selection control uses local names that say little. Its filter result sits in a throwaway `flag`, and the posted event target and argument are held in `caller` and `value`. Sibling SitesOverview controls have the same problem, and in one of them the names are swapped. Readers should be able to tell what the postback handling compares and stores, with no change in behaviour.

The control builds its certificate table from the store on every request. Each row is kept only when isCertInFilter matches the search filter, and that result goes through a local called `flag` that is used once. In the postback branch it reads `__EVENTTARGET` into `caller` and `__EVENTARGUMENT` into `value`. When the target equals updPnlSelectCertificate.ClientID, it stores the argument (the thumbprint) in ViewState as "selected_certificate". The names hide which form field is which. The SitesOverview control shows how that goes wrong: it reads `__EVENTTARGET` into a variable named `eventArgument`. I'll inline the filter call into the `if` and rename the two locals to eventTarget and eventArgument, after the fields they hold. I'll use the same names across the sibling controls so they read alike, and rename other unclear locals there as well.

Behaviour must stay exactly the same. The null check on the target remains, the comparison is still against the update panel's ClientID, and the same ViewState key receives the argument. No new test is needed. Any existing check should still find that a postback targeting the panel selects the posted thumbprint and that other targets leave the selection unchanged.